The string helpers in Module1 still have short, meaningless names: bxd, bya, buf, byo, bxk, byq, bxu, bxv. Every caller, whether path utilities, variable accessors, ATL wrappers or tests, has to guess what each one does, and the doc comments repeat the opaque names. That makes the string-handling code hard to read and review, and easy to misuse. I want every helper called by what it actually does, with every call site and comment using the same vocabulary. Behaviour must stay exactly as it is, and the existing tests must keep passing.

From their call sites, these helpers are the basic operations on StringHandle and StringBuffer. bxd compares a handle against a C string, and IsStringMatch and IsNameMatch branch on whether it returns zero. buf constructs a handle from text or from another handle, and bya releases one. byo hands out a writable buffer of a given length, bxk reports the current length, and byq with -1 gives the buffer back once the text in it has changed. bxu assigns, and bxv returns the data pointer. The code works. The problem is only that nobody can read it without first working out what each name means.

I'll rename each helper to a descriptive name: CompareString, ConstructString, DestroyString, GetStringBuffer, GetStringLength, ReleaseStringBuffer, AssignString and GetStringData. I'll keep the signatures and behaviour unchanged. Wrapping the old names in new methods would be the lighter option, but it leaves two names for the same thing. A clean rename across every caller is better. The doc comments on IsStringMatch and RemovePathExtension name these helpers, so they need the new names too. Their meaning doesn't change, including the note that StripPathName uses the same get-buffer, modify, release order.

I need to watch the sequencing edge case. In RemovePathExtension, StripPathName, AppendBackslash and RemoveFileSpec, the length is read before the buffer is requested, and AppendBackslash asks for one extra character. That ordering and the +1 must survive untouched. IsNameMatch and IsStringMatch have opposite senses, and I must not flip either of them while editing.

The callers are spread out: the variable accessors, SetMapValue, the ATL CopyFrom and Release wrappers, get_color_value_from_string, and the AtlFunctionTests that call Module1 directly. Probably more files also use these names, so I'll search the whole project for each old identifier. Any I miss will show up as a compile error. No new test is needed. The existing DoDataExchange test already covers construction and read-back through GetStringData, and it should pass unchanged.